When the collection of transmitter snapshots changes, entries that were removed get appended to the working list just like new ones. A transmitter can end up listed more than once, and we then download from it twice. Each transmitter should appear only once, with its latest snapshot.

In the NotifyCollectionChangedEventArgs branch, allTxs currently takes NewItems and then OldItems, both with AddRange over OfType<SecureUnitSnapshot>(). A remove therefore adds the departed transmitter, and a replace adds both the new and the old snapshot. The existing comment already says this can make the query above download from one transmitter twice. Removed items should come out of the list, not go into it.

The fix handles OldItems first and drops every entry in allTxs whose Uuid matches a removed snapshot. Then it appends NewItems. I match on Uuid rather than on reference because the list may hold a different snapshot instance for the same transmitter. Doing removal before addition matters for a Replace: if the old and new snapshots share a Uuid, the other order would delete the new snapshot too. The non-ncc branch stays as it is. Tests should cover Remove (the transmitter is gone), Replace with the same Uuid (exactly one entry, the new snapshot) and Add (appended).